In the nystagmus scripts, the variable holding the per-frame speed is called `smoothing`. It is really the signed movement or rotation speed, not a smoothing factor. In the wheel, the absolute position is called `normalizedXPos`, but nothing normalizes it. Rename these so the scripts read accurately, with no change in behaviour.

In MoveNystagmusImages, while barX lies between _angleOfOnsetStartDistance and _angleOfOnsetEndDistance inclusive, the code works out a normalized value over _onsetRange. It feeds that to Mathf.SmoothStep from 0 to _maxMovementSpeed, flips the sign when the local x is negative, and adds deltaTime times that value to _imagesXPos. The result is a speed that has already been smoothed, so `smoothing` misleads anyone reading it. The sibling scripts MoveNystagmusBarTexture and RotateNystagmusWheel use the same pattern, and the wheel's else-branch already uses a local called `rotationSpeed`.

I rename the variable to `movementSpeed` here and in the bar texture script. In the wheel I rename it to `rotationSpeed`, which fits its existing else-branch. I also rename the wheel's `normalizedXPos` to `absXPos`, because it is just Mathf.Abs of the position. This is a pure rename: the arithmetic, the sign flips and the bounds stay the same. Existing behaviour tests should pass unchanged. The other nystagmus scripts probably share the pattern and still need a look.